The stepwise regression component does not do stepwise regression. Calling its Recalc does nothing. When a property setter with AutoUpdate on triggers a recalculation, the result is the ordinary fit on every column of A, whatever Model and Alpha say.

Recalc should pick columns by the chosen model. Forward, backward and stepwise use coefficient p-values against Alpha. swMSE uses the residual variance. The result should be the fit on the chosen columns, reported with one coefficient slot per column of A and zeros for columns left out. Automatic recalculation should produce the same stepwise result.

Today TMtxStepwiseReg declares its own public Recalc with an empty body. This hides the base TMtxMulLinReg.Recalc because the base method is not virtual. A direct call on the stepwise object therefore computes nothing. Any path that reaches the base Recalc, probably the setters under AutoUpdate, runs the plain multiple regression on all of A. Model and Alpha are effectively decorative. The fix has two parts. The base Recalc becomes virtual, and the subclass overrides it, so that both direct calls and base-triggered recalculations reach the selection logic.

For the fitting itself I don't want to write a second least-squares routine. The base class already computes B, BStdDev, the confidence limits and ResidualVar. A small helper can temporarily replace FA with a matrix built from a chosen list of columns, call base.Recalc, and then restore the original A in a finally block, so an exception in the fit cannot leave A swapped. A second helper turns B[i]/BStdDev[i] into a two-sided p-value using the Student CDF with dfE degrees of freedom. I index coefficients with an offset of one when FConstant is set, so the intercept is never a candidate.

The loop works like this. Backward starts from all columns; the others start empty. In backward and stepwise, I fit the current set and drop the column with the largest p above Alpha. If nothing goes out and the model is not backward, I try each left-out column in an enlarged fit and take the one whose own p is smallest below Alpha. For swMSE I also try removing each current column. A change is accepted when it gives the lowest residual variance below the current one, starting from the variance of the empty fit. The loop ends when an iteration changes nothing. Stepwise can add and later remove a column. Each pass is driven by strict inequalities against the current score, so I expect it to settle.

After the loop I refit on the chosen columns. B, BStdDev, BConfLow and BConfHigh are then widened to offset plus the number of columns of A. The intercept is copied, each chosen column's value goes to its original position, and the rest are zero. That way callers can index by column of A regardless of what was selected.

There are some edge cases. The first fit in swMSE mode uses zero columns, so the base fit must cope with a constant-only model. Without a constant that probably needs a look. A Y whose length doesn't match A should still throw from the base fit. The swap-and-restore in finally keeps A intact when that happens.

The test should use data with a known answer: twenty rows, with y built mostly from x1 and x2, a weak x3, and an unused x4. Forward, backward and stepwise at the default Alpha should all keep x1 and x2, with B and BStdDev matching numpy lstsq and zeros in the x3 and x4 slots. swMSE should also take x3, and its ResidualVar should match. With AutoUpdate on, setting Alpha to 0.2 under forward should by itself refit and admit x3, and the 80% limits should be checked. Finally, a mismatched Y should make Recalc throw.